Calling code in the Foods order screens has to pass arguments that carry no meaning. One case is the row handle when refreshing the item grid with nothing to refocus. The buyer-presence enum from the NFC-e namespace also needs a short local name in these forms. The aim is to make calls simpler and clearer without changing behavior.

Right now atualizarGridItens always needs a handleItemPosicionar. Its summary says that a zero or missing handle leaves the focus alone, so callers that only want the sequence renumbered and the grid rebound must still pass 0. I can give the parameter a default of 0. That matches the zero case the summary already describes, and existing calls that pass a handle act the same. Other Foods forms get the same kind of default: validarParcelas = false on salvarPedido, and endereco = null on executarLookupPessoa, whose doc says a null address falls back to the billing address.

I also want to add a using alias for Zalneren.EDoc.NFCe.IndicadorPresencaComprador. In this file it will be Enum_IndicadorPresenca. The alias name changes from file to file, and it is unclear why, probably to avoid clashes with local members. A test should check two things: calling atualizarGridItens with no argument still renumbers via PedidoBLL.atualizarSequenciaTempPedidosItem, and it leaves the focused row unchanged.